The menu's avatar features cannot be exercised in the headless test scene. There is no avatar preview manager holding the three class previews (Striker, Fixer, Gunner). The Customize and Select Abilities screens are also missing. So the screen for dressing an avatar and the screen for choosing abilities never open under test. The scene should build these the way the real scene does, with the previews, the part buttons and the ability list wired up. Then tests can check that picking parts dresses the preview and is sent on Back, and that ability choices respect computing power and are restored after a server error.

The scene builder creates menu objects and screens in code. It uses AddScreen, which names each screen after its type, hides it, and sets its Id. Today the Id is set by looking up the non-public instance field "id" on Bravavia.Screen alone. That works for one field on one known type. AvatarManager needs a different private serialized field, its GameObject array "avatars", filled with the three preview objects. Hard-coding another GetField call for each type would not scale. I'll write one helper that sets a serialized field by name, the way the scene file gives it. It starts at the component's runtime type and walks up through BaseType, using DeclaredOnly with Public and NonPublic. It walks the chain because GetField on a derived type does not return a private field declared on a base class, and "id" lives on Screen while AvatarManager declares its own field. AddScreen then uses the same helper for "id", so the two cases share one path.

AvatarManager's root gets three children, named Striker, Fixer and Gunner. Each has an Animator and its class's avatar component, in that order, because Index maps an avatar type to 0–2 and Show drives whichever preview is active through IAvatar. Its OnEnable subscribes to UserManager.Instance, so UserManager probably has to exist before this root is built. I need to check the order against the earlier roots.

The Customize screen needs a name other than its type name. The scene object is probably looked up as "Screen_Customize", so AddScreen takes an optional name that falls back to the type name. Its part buttons (head, torso, hands, legs, weapon, body colour) go through Icons with 2 instead of the 1 the other screens use, since the icons sit under those buttons differently. SelectAbilities needs an "abilityItem" Toggle template. Its graphic is an Image on "abilityItem/Checkmark" and its group is a ToggleGroup on "abilitiesList", so clones of the item carry a checkmark and belong to one group. The toggle item's code casts graphic to Image, which matches this setup.

The tests should pin down the following. On Customize, picking head, torso, arms, legs and body colour updates the current avatar's ids and fires the preview Animator's Head, Chest, Arms and Legs triggers. Going Back returns to ConquestMap and sends avatar_update with the chosen values. On SelectAbilities, turning on an ability uses up the remaining computing power and a passive that doesn't fit is refused. Freeing the power lets the passive go on. On Back, a failing habilidades_update shows the message for error 203.